The report-launch buttons on this sales query page break when people type certain characters. A customer code, order number, part number, PO or forecast PO containing an ampersand, hash, plus sign, space or apostrophe either gets cut short or split into bogus parameters before it reaches the report page, or it breaks the window.open script so no report opens. Likewise, a page number or line count containing a quote or line break breaks the "Invalid PageNO"/"Invalid Lines" alert. Whatever the user types should reach the report intact, and the alert should show it as typed.

The first four report buttons on this page build the same way. It puts the page number and line count in try blocks. On failure it writes a script tag whose alert text is a single-quoted JavaScript string with the raw txtPageNo.Text or txtLines.Text pasted in. It then builds a query string by joining textbox values with "?name=" and "&name=". That query string goes inside another single-quoted string passed to window.open and is written to the response. None of the user text is changed on the way in.

That causes two separate problems. In the alert, an apostrophe ends the string early, and a backslash, a line break or a closing script tag breaks the script outright. In the URL, an ampersand or hash in a customer code, sale order code, part number, customer PO, forecast PO or product code changes how the report page reads its parameters. An apostrophe also breaks the window.open string. So the two contexts need different encoding, and I want one small static helper for each so every call site stays a short wrap.

For the alert I keep letters and digits and write every other character as \u followed by four hex digits of its UTF-16 code unit. Quotes, backslashes, angle brackets and line breaks then all become inert escapes. Chinese text still passes through as-is, because char.IsLetterOrDigit accepts it. Characters outside the BMP come through as two escaped surrogate halves, which JavaScript puts back together. A ready-made JavaScript string encoder is probably not available on the framework this page targets, and a short whitelist loop is easy to reason about.

For the URL I use HttpUtility.UrlEncode, but it leaves the apostrophe alone. Since the URL sits inside a single-quoted window.open argument, I also replace ' with %27. Spaces become '+', and the report pages should decode them back when they read Request.QueryString, though that is worth confirming. I wrap only the free-text fields. In the first report handlers the page number and line count are already checked in the try blocks before the URL is built. The last handler, which opens rptsmXSDDJEBB.aspx, probably runs without that check, so there I encode them as well.

Two handlers, Imagebutton13_Click and Imagebutton11_Click, read the customer code into sKHBH, and I encode it as soon as it is read. That only works if sKHBH is used solely to build the URL. I still need to look further into those methods to make sure it is not compared, trimmed or used in a query as plain text afterward. The same goes for htbh in the sale-amount handlers: I am encoding it at the point of use, so whatever produces it should stay plain text. I also need to check that every report page this page opens reads these parameters through Request.QueryString, not by parsing the raw URL.

A test should type an apostrophe, a backslash, a newline and "</script>" into the page-number and line-count boxes and confirm the alert shows them exactly as typed. It should also put values such as "A&B", "X#1", "O'Neil" and a Chinese customer name into each encoded field and confirm the report page gets each one whole, with no extra parameters. The plain-value cases, all digits and simple codes, should produce the same URLs as before.